The DAO's generic query and execute methods make every caller pass both an entry type and a session name, even though most callers query the declarations database. The parameters are named tipoEntrada and bd, and their doc comments are empty. I want callers to be able to leave out the session name and get the declarations database, "BdDatosRentaPatri", by default. The long table-query form should also default its ordering and entry type. This cuts repeated arguments across the new data-access code and makes each parameter's purpose clear.

Today each of the two string-based Consultar overloads and Ejecutar takes tipoEntrada and bd as required parameters. Each passes them straight to ComunRepository. The doc comments name the parameters but say nothing about them. The new repositories being written for the declarations database mostly open "BdDatosRentaPatri", so making every generic call repeat that string is noise and invites typos.

I'll rename the parameters to baseDeDatos and modulo, document them as the entry type and the NHibernate session, and give modulo a default of "BdDatosRentaPatri". On the table-based Consultar, pOrderBy and baseDeDatos can also be optional, defaulting to null and "A". C# only lets optional parameters trail, and here they already do. I'll keep the forwarding to ComunRepository unchanged, so behaviour for explicit callers stays the same. I'd rather use defaults than add more overloads: the class already has a session-taking Consultar overload, and more overloads would crowd resolution. The two string overloads differ at the third parameter (dictionary versus string), so five-argument calls still resolve without ambiguity.

The rename does break any caller that uses named arguments tipoEntrada: or bd:, so those still need a look across the solution. ComunRepository's own parameter names may want the same rename for consistency. A test should pin down four things:
- Omitting modulo routes to the BdDatosRentaPatri session.
- Calling the long Consultar with only five arguments uses a null order and entry type "A".
- Passing every argument explicitly reaches ComunRepository unchanged.
- Ejecutar behaves the same way.